Three things in this screen are wrong. First, invoices dated late in a month (days 29 to 31) get a first-step due date at the end of the next month, so different transaction dates can end up with the same due date. The day of the transaction should be kept, with any days past the end of that month carrying into the month after. Second, the "TBperiod Summary" routine actually runs the account summary correction, not the period summary one. Third, users who have the manage-access permission still lose the bank record button, because that permission is never honoured.

The month-based terms start by setting datDueDate to DATEADD(MONTH,1,datTranDate) on both tblPLTranHeader and tblTranHeader. SQL Server clamps the result of adding a month. So a transaction on the 31st of January becomes the last day of February, and the 29th, 30th and 31st can all give the same date. The next statement reads this datDueDate to set the day within the month, so whatever I write here flows straight into it. My plan is to keep the day offset separate. I step back to the first of the transaction's month, add one month, and then add the original day minus one. For any day that exists in the next month the result is the same as before. For days beyond the end of the next month, the extra days now roll into the month after instead of clamping. I am not changing the filter or the order of the two statements, since the following step depends on both. I still need to check that the follow-up statement gives sensible results when the month has rolled over. Tests should cover the 31st of January in leap and non-leap years, the 30th of January, and a mid-month date that must stay unchanged. The PL and SL branches must get the same expression.

The "TBperiod Summary" confirmation message describes a period summary routine, but it calls TC.AccountSummaryCorrection. It should call TC.PeriodSummaryTableCorrection. I need to confirm that this method exists on TC's type with no required arguments.

In the permission loop, an MA row only sets MANAGE_ACCESS to false when it is not permitted. Nothing ever sets it to true. So the later check on MANAGE_ACCESS == false disables brbtnBankRecord once a permitted TA row has been read, whatever the MA rows say. I'll reverse the MA branch so a permitted row sets MANAGE_ACCESS to true. That branch will also re-enable the button if TAKE_ACCESS is already true, which covers the case where the TA row came first and had already disabled it. If the MA row comes first, the later check finds MANAGE_ACCESS true and skips disabling.

One consequence is that a non-permitted MA row no longer writes false. The result then depends on how MANAGE_ACCESS starts, so I need to check that it is initialised to false before the loop. Tests should try both row orders (TA before MA and MA before TA), permitted and non-permitted MA, and a user with no MA row at all.